Each binary-table update method uses its own name for the boolean that decides whether the next column starts with SET or a comma. The names are `_comma`, `isDirty`, `firstSet`, `Commas`, `isFirstUpdate`, `_Mod` and `append`. Several of them misdescribe what the flag means. Please give this flag one accurate, consistent name across these classes, with no change to the SQL produced, so the shared pattern reads the same everywhere.

In this update method, `_comma` starts false. It chooses "SET" or "," before the BITS and BITS_LENGTH assignments, and it is set to true after each column is written. In the sibling update methods the same flag is called `isDirty`, `firstSet`, `Commas`, `isFirstUpdate`, `_Mod` or `append`. `firstSet` and `isFirstUpdate` are true after the first column is written, which reads backwards. `isDirty` suggests change tracking that does not happen. The flag means exactly one thing: a column has already been written to the SET clause. So I'll call it `columnWritten` everywhere. I'm renaming only and not pulling the SET/comma logic into a helper. The files are probably produced from one template, so a rename keeps each method's shape and order of operations untouched. I'll also keep the redundant second `= false` assignment where it already exists.

Behaviour has to stay identical. The ternary still picks "SET" when nothing has been written yet, parameters are still added in the same order, and DNUFields exclusion still skips a column without touching the flag. Comments that name the old variable need updating too, such as the one mentioning `_Mod` and the one mentioning `append`. The remaining files with this pattern still need a look for any other spellings. Since a rename shouldn't change output, a test should pin down the generated UPDATE text in three cases: only BITS written, only BITS_LENGTH written, and both. It should also check the parameter order in each case.